The log bundle produced when a user exports logs does not include the video player's logs. The video player log folder points at the same LiveClasses logs directory, so live-class log files are collected twice and their names appear twice in the zip, while the player's own logs are missing entirely. The exported zip should contain the player's logs from their own folder and should list each log file only once. Support needs complete, unambiguous bundles to diagnose playback problems.

Right now `_additionalVideoPlayerLogFolder` in `LogFileCompressor` is built from `BaseDirectory` plus "LiveClasses" and "logs", exactly the same path as `_additionalLiveClassesLogFolder`. Every file in that folder is gathered twice and written under the same entry name twice. Meanwhile nothing reads the player's actual log directory. The doc comment on the field even admits the duplication. The fix is to point the field at "VideoPlayer"/"logs" under the base directory and drop the misleading comment. I don't want to add dedup logic in the zipping code. That would hide the symptom and still leave the player's logs out.

While I'm in the file, I'll also tidy how the zip gets opened. `OpenZipFile` calls `OpenFolderAndHighlightFile` without awaiting it, so its try/catch only sees synchronous failures. I'll await it. The call to `OpenZipFile` currently sits inside the enclosing block, just after the block that writes the system info entry. I'll move it out so the zip is probably finalized and disposed before we try to show it in the file browser.

The test in `LogFileCompressorTests` has to follow. I'll add a `VideoPlayerLogs` path next to `LiveClassesLogs`, clean it in the constructor along with the others, and write a "player.txt" there. The expected entry set gains "player.txt". The `.Distinct()` on the actual entry names is what masked the duplication, so it goes. The assertion then compares raw entry names, which pins down both that player logs are included and that no name appears twice. The folder may not exist on some machines, so cleanup and setup should create it rather than assume it is there.